Several things go wrong when data structures are loaded from the database and then used. Asking for all statuses does not seem to reach removed targets nested below the first level. The column list shows a merge's editor columns twice when merges are included, and still shows them when merges are excluded. Cloning a loaded structure loses its editor columns and rows and its aggregation settings, and cloning a column loses its dictionary flag. Views, copies and aggregations built from these structures come out wrong as a result. The wanted behaviour needs tests against a real database so it stays fixed.

In `ConnectDataTableDataStructure`, `GetColumns` handles editor columns in its own way. After the recursive calls that gather columns from merges and children as the flags ask, it appends `structure.GetDataEditorColumns(true, false)`. That call ignores the caller's flags and always includes merges. With `includeMerges` true, a merge's editor column is added once by the recursion and again here. With it false, the column still gets in through this call. The fix is for this step to add only `structure.DataEditorColumns`, the structure's own editor columns, and leave merges and children to the recursion. I prefer that to passing the caller's flags through to `GetDataEditorColumns`. The recursion already covers those levels, so passing the flags on would count merges twice again whenever `includeMerges` is true.

`Clone` on the structure is a shallow copy. It leaves `DataEditorColumns`, `DataEditorRows`, `AggregationColumns` and `AggregationCountColumnKey` at their defaults, so a clone taken after loading has no editor data and no aggregation settings. I will copy those four, sharing the collections the same way `Targets` and `Filter` are already shared, and correct the comment to match. The soft delete fields and `TenantId` still start at their defaults. One consequence of sharing is that changing a list on the clone also changes it on the source. That is consistent with the existing contract, but the comment should make it plain. `Column.Clone` has the same kind of gap with `IsDictionary`, and it needs one more assignment plus a comment fix.

The status case is less clear to me. A caller passing `EntityStatus.All` to `GetDataStructuresAsync` should see a removed merge two levels down, under the child target. Without a status argument, that nested target list should be empty. I still need to check whether the status is passed through every recursive load of targets or only applied at the top level. If it only reaches the first level, the loader needs to forward it.

The tests belong in `DatabaseHelpersTests`, beside the existing test that reads editor rows by table, and they reuse the `Seed` helper. The status test adds a merge into `seed.ChildTarget` under `seed.ChildCds`, saves it, records its id, then removes it through the context, which I expect to be a soft delete. A fresh context then loads with `EntityStatus.All` and expects that id as the single target under the single target. Loading with the default status expects that inner list to be empty.

The columns test adds a merge from `seed.Base` carrying a text editor column named "comment". With merges, it expects the sorted names amount, comment, items, merged.grand, merged.price, name and note, each once. `GetColumns(false)` should give only amount, items, name and note. Sorting keeps the assertion independent of the order in which columns are gathered. An exact sequence also catches a duplicate, which a set comparison would miss.

The clone test sets `AggregationCountColumnKey` and one `AggregationColumn` on the base structure, and marks the amount column as a dictionary. It then loads the structure in a new context and clones it. It asserts that the clone keeps the editor column "note", the row value "\"hello\"", the count key and the aggregation column named "calls". It also asserts that cloning the amount column, found through the existing `Find` helper, keeps `IsDictionary` true. The test needs new usings for the aggregation, data editing and shared model namespaces.